The deviation-distance well filter breaks when a deviation row has no deviation survey. It throws instead of returning results, because the borehole id is read from the survey. Separately, when a project has no deviations at all, the "no deviation survey" branch adds no boreholes, even though every borehole lacks a survey. Zero-distance conditions (equal to 0, less than, or a range touching 0) should match those boreholes. The filter needs to handle missing surveys and return the correct boreholes in both cases, so queries on such projects are reliable.

Right now the projection over deviations keeps only `DeviationSurvey` and the well's `SurfaceLocX`/`SurfaceLocY`. The borehole id is then read as `devaition.DeviationSurvey.BoreholeId` in two places: when a deviation's distance satisfies the operator, and when building `boreholeWithDeviationSurvey` for the 1000-item slices. The existing comment already admits this needs a non-null survey, so any deviation without one dereferences null. I will project `BoreholeId = a.Borehole.Id` in the anonymous type and use that everywhere. The id then comes from the row's own borehole, and a missing survey no longer matters for identifying it. I do not want to filter out null surveys instead. That would drop those boreholes from the "has deviation" set, and they would wrongly land in the no-survey bucket.

The second problem is the null fallback. `boreholeIdsWithNoDeviationSurvey` stays null when there are no deviations, and `AddRange` then uses an empty list. That is backwards: with no deviations, every borehole has no survey. So for the zero-distance cases (`ValueIsEqualTo` with |value| ≤ 0.1, `IsInRange` where value or value1 is 0, and the other zero-matching operators) all boreholes should be added. I will fall back to `kingdom.Get<Borehole, int>(new Borehole(), b => b.Id, b => true).ToList()` and update the comment to match. The slice-and-intersect logic for the non-empty case stays as it is. I should probably check that this logic cannot also leave the list null when deviations exist.

Tests should cover three cases. First, a deviation with a null survey whose distance matches: it must not throw, and its borehole id must appear. Second, a project with zero deviations under an equal-to-zero condition: it must return every borehole id. Third, a non-zero condition on that project: it must return none.